In the registry export loop, the loop variable that walks over _reportViews is named `query`. It is not a query. It is a report view that carries a Payer, a Report, a Count and a Number, and it can generate the Excel registry and the invoice. Anyone reading the export code is misled into thinking a database query is being iterated, and this is worse because a real query against wrk.Cases sits right inside the loop. The variable should be renamed to say what it holds. Export behaviour, folder names and file contents must stay exactly as they are.

The export loop goes over `_reportViews` with a variable called `query`. For each item it builds an `Order79Writer` from the item's `Payer`. It picks a base directory by switching on `Report.Payer`: case 0 gets the "ТФ ОМС неидент" folder, the case labelled in the context gets "ТФ ОМС иног", and every other payer gets the short name with double quotes replaced by spaces. It then loads cases with a `Where("ReportId=@id", ...)` call on `wrk.Cases` and sets the comment and number from `Count` and `Number`. It adds the registry xls and doctors.xml, adds the invoice only for payer codes 45001 and 45002, and writes the zip.

The name is the only problem. Each element is a report view, and calling it `query` is confusing next to an actual query built on `wrk.Cases`. I'm choosing `view` because it matches the collection name `_reportViews`. It is short, and it doesn't collide with anything else in the loop body (`order`, `base_dir`, `wrk`, `cases`, `doctors_dump`). A longer name such as `reportView` would also work, but the loop body is dense, and `view.Report.id` and `view.Payer.Code` read cleanly.

Every use inside the loop has to change together, or the build breaks. That covers the writer constructor, the switch, the default folder name, the ReportId parameter, SetComment, SetNumber, the registry entry, the payer-code check and the `schet()` call. The rename is local to this loop, so nothing outside the method needs to change. The anonymous object `new { id = ... }` keeps its property name `id`, so the SQL parameter binding is unaffected.

This is purely behaviour-preserving, so no new test is really needed beyond compiling and, ideally, one export run. A check should confirm that the generated zip names, folder paths and entries match what the code produced before. It should cover both the invoice branch for payers 45001/45002 and the case of payer 0.